The character select window still hands the string lookup an integer-cast language value on every call: the confirm prompt, the hero name, the attribute label and the three hero stories. Other windows, such as the post, shop, guild and loading screens, pass the language value as it is. This window should look up strings the same way, so that it builds and behaves consistently with the rest of the UI. Nothing the player sees should change: the same hero name, type, attribute, story text and confirm prompt should appear for the selected hero.

In the character select window, every call to UIManager's GetUIString passes `(int)Constants.Language.Count` as the second argument. That happens in OnClickConfirm, where string 60475 is formatted with the localized hero name. It happens in ChampStroy for the three hero ids 10001, 10021 and 10051. It happens in the refresh code that fills m_lblCharName and m_lblCharAttribute. The other call sites I am touching in this batch, in PostManager, ShopItemUI, GuildGrid and LoadingCharacterWindow, all pass `Constants.Language.Count` directly with no cast. This window is the odd one out.

The cause is probably that the language parameter of GetUIString is meant to be the language enum rather than a raw int. If so, the cast either no longer matches the method or quietly picks a different overload than the rest of the UI uses. I still need to check GetUIString's current signature to be sure which it is. Either way, dropping the cast lines this window up with every other caller. I prefer that to adding or keeping an int-taking overload in UIManager just for this file, because an extra overload would let the two forms drift apart again. Count is probably used as a sentinel meaning "use the current language" rather than a real language index. Passing it as the enum keeps that meaning without relying on its numeric value.

The string ids themselves stay as they are here. That covers the literal 60475, m_ActorInfo.Name, the StringTableId story entries and the id returned by GetAttributeStringArticle. The other files are renaming ids, but this window's ids are not part of that. ChampStroy keeps returning string.Empty for any hero id outside those three, and the story label still reads from the actorInfo argument. The confirm prompt still relies on the Yes button calling OnCharacterSelectConfirm by name, so that method name must not change. I should also search the project for any remaining `(int)Constants.Language.Count` calls beyond the files listed here.

A test should select each of the three hero ids and confirm that the name, attribute and story labels show the expected localized text. It should also select some other id and confirm the story label is empty. Finally, it should press confirm and check that the prompt contains the formatted hero name in the first placeholder of string 60475. The build should compile with no leftover integer-cast calls.